Two upload tests for document endpoints repeat the same setup and cleanup almost line for line. One covers communication documents and the other covers wellness appointment documents. Each builds a throwaway record id, works out which content folders the run will create, posts a multipart request, reads the status code and deletes what it made. That copying makes the tests hard to read, and a fix to the cleanup has to be made twice. I want the shared steps written once, so each test only says which endpoint, id field, folder and file it uses and what it expects. The test names and the expected results stay as they are.

Right now each test works the same way. It takes an id of 900000000 plus the process id and places the org folder under the content root at wwwroot/Content/1. It then picks the first folder in the chain that does not exist yet: the parent of the org folder, the org folder, the documents folder, and the id folder. If all of them exist, it picks the id folder. Next it sends a multipart form with q, orgId, the record id field, createUserId and a small PDF-like payload. It parses the JSON body into a case-insensitive dictionary, asserts that the file landed on disk and that StatusCode has the expected value, and finally deletes the chosen folder recursively. The two tests differ in only five things: the URL, the name of the id field (communicationId or AppointmentId), the folder name (CommunicationDocuments or WellnessAppointmentDocuments), the file name and the payload text. They also expect different status codes, -2 and -102.

I will move the shared part into a private async helper. It takes those four strings and returns a tuple: whether the file exists at the expected path, and the raw StatusCode. Returning the raw results instead of asserting inside the helper keeps each expectation, and the comment about SQL Server not answering, in its own test. That matters because the codes differ per controller. I considered a single xUnit Theory with InlineData rows. I am not choosing it because it would merge two named facts into one test with parameterised output. Each test name describes a different behaviour: one "lands in its folder and a failed save is reported", the other is "not reported stored". I want those names kept readable in the test results.

The cleanup order needs care. The helper computes File.Exists inside the try, before its finally deletes the folder it made. So the stored flag reflects the state before cleanup, even though the caller only asserts afterwards. The first test's existing finally block stays in place and becomes the helper's. The copied finally in the wellness test goes away, since the helper now does that deletion.

The "which folder did I create" logic keeps its meaning. The folder name is now substituted for the literal, so the "delete only what this run made" behaviour is the same for both endpoints. If the org folder already existed from an earlier run, only the documents folder or the id folder gets removed, just as before.

One small difference: the payload bytes become the same "%PDF-1.4 notice" content for both calls. The wellness test used "%PDF-1.4 referral" before. Neither test checks the file contents, only whether the file exists, so this should not matter. The file name still varies, so referral.pdf is still what the wellness test looks for.

StatusCode comes back as object, as it did when it was read from the dictionary. Newtonsoft probably gives a boxed long for the integer, so Assert.Equal against -2L and -102L compares the same way as before. A missing StatusCode key still throws from the helper, just as it used to throw from the test body. No other file needs to change. What the tests pin down stays the same: the communication upload writes to CommunicationDocuments/{id} and reports -2, and the wellness upload writes to WellnessAppointmentDocuments/{id} and reports -102, when the database is unreachable.